When the master database password contains one of XML's special characters, such as an ampersand, the saved settings file cannot be read back correctly at startup. The saved password and the other connection values should load exactly as they were entered.

CreateMasterDbString builds the settings XML with string.Format and puts MasterSqlServer, MasterLoginId, MasterPassword, MasterDatabase and MasterCollation into the element bodies without escaping them. Its own summary says so. A password like "bel&mevel" therefore produces malformed XML. When GetMasterDBSettings later reads the file saved by SaveAppServerFile, the value does not come back as saved. I'll pass each free-text value through System.Security.SecurityElement.Escape. A full XmlWriter rewrite is not worth it: the structure is fixed, only the values vary, and the reading side already handles escaped entities. The boolean WindowsAuthentication value stays as it is. I'll also change the summary so it no longer says the values go in unescaped.

For the test, I'll add to the existing splash-screen test. It sets SQL authentication against localhost with login "belmevel" and password "bel&mevel", saves the file, and runs GetMasterDBSettings. That login is expected to fail, but the assertion only needs MasterPassword to equal "bel&mevel" afterwards, which shows the round trip keeps the value.